The TEF reversal screen and the NFCe contingency emission screen share one auxiliary control. Whichever of the two opens first fixes the close behaviour for both. So if a user opens the TEF reversal screen and then later opens contingency emission, closing the contingency screen runs the TEF close logic, and the reverse happens as well. Each screen should run its own close handling when it is dismissed, no matter which screen was opened first in the session.

Today both MostrarEstornoTefs and MostarEmissaoContingenciaNFCe lazily create ControleAuxiliar. Each subscribes its own handler to OnFechar only inside the null check, that is, only when it is the one creating the control. After that the control is reused, and the second screen never attaches its handler. Closing the second screen therefore runs the first screen's handler, either EstornoOperacoesTef_OnFechar or ControleContingencia_OnFechar. The comments even describe this as known behaviour.

I'll keep the lazy creation and adding the control to GrdModaisCheios inside the null check. Each screen will then wire OnFechar every time it opens, outside that check. Each show method first unsubscribes both handlers and then subscribes its own. Unsubscribing its own handler before adding it matters: opening the same screen twice must not stack the handler and fire it twice on close. Unsubscribing a delegate that is not attached is a no-op, so this is fine on first creation too. I considered adding one dispatcher handler that branches on which mode the control is in. That would need state from ControleAuxiliar or a field here, whereas swapping subscriptions keeps each handler unchanged and local to its screen. The comments need updating to describe the new behaviour.

A test should open TEF reversal, close it, open contingency, close it, and check that only ControleContingencia_OnFechar ran. It should also run the reverse order. Opening the same screen twice and then closing it should invoke its handler exactly once. Other places that may subscribe to ControleAuxiliar.OnFechar still need a look, since removing handlers here would not affect them but stacking could.